When a client subscribes to more instruments while the market is already trading, the way the option trader subscribes its chain one option at a time, trade prints for instruments it already follows come through again. Each new subscribe seems to trigger a resend of recent trades, so the same print reaches the client several times. That inflates volume and confuses anything that counts trades. Wanted: every print of a subscribed instrument is delivered exactly once, and each newly subscribed option still receives its quote.

In this test class a session connects to "demo" and subscribes quotes, and trade prints arrive as Quote3Message, which is a kind of QuoteMessage. The problem shows up when further subscribes arrive while the market is live. Each subscribe probably runs the whole snapshot path again, and that path replays recent trades for every subscribed instrument along with the quote for the new one. The usual cause would be the subscribe handler replaying the whole subscription list, or trade history, rather than only the items just added. I still need to check the server-side subscribe handling in the other files. The fix belongs there: a subscribe should send only the quote snapshot for the newly added items, and live prints should keep flowing once.

For the test, I wait until a print for 1001 has arrived. Then I subscribe ten options, 2001 to 2010, one at a time, and repeat the whole run a second time, sleeping 100 ms between subscribes. This matches the option trader's pattern and also covers re-subscribing an instrument that is already subscribed.

The test has two checks. First, every option must get a plain, non-trade QuoteMessage, so that removing the replay does not also drop the snapshot. Second, no print may be duplicated. I group the Quote3Messages by TradableId and by cTime bucketed into 100 ms steps. The comment assumes the demo walk prints about once per step, so any group with more than one message counts as a resend. On failure the message lists the duplicated keys with their counts.